The price-table accessors address their rows with hexadecimal literals (0x1f5, 0x1f8, 0x191 and so on), while the table designers, the doc comments ("Row 502", "Row 504") and the neighbouring accessor that reads row 500 all use decimal. Matching a getter to its spreadsheet row means converting by hand, and a slip there would silently point a reward or price at the wrong row. Every row id and id-like constant in this class should read in decimal, matching the data and the comments, and behaviour must stay exactly the same.

Each static accessor in _PRICEDATA_ calls _GAMEDATA_<uint, _PRICEDATA_>.GetData with a literal row id and reads nParam, Money, Reputation or Point from the result. The two public constants, ExploreStart and ExploreTimeStart, are row ids too. Almost all of these are written in hex, but one accessor already uses GetData(500), and the summaries describe rows 502 and 504 in decimal. So the class mixes two notations, and checking whether a comment matches the code behind it takes arithmetic.

The cause is just how the ids are written. The values themselves are right. The fix is to rewrite each literal in decimal: 0x65 becomes 101, 0xc9 becomes 201, 0x1f5 through 0x1f9 become 501 through 505, and 0x191 becomes 401. I check each conversion one at a time, because a single wrong digit would change which row is read, and the compiler would not catch it. Once the rewrite is done, the comment on GetFirstIABHero ("Row 504 feeds the reputation, money and hero") lines up with the literal in GetFirstIABReputation, GetFirstIABMoney and GetFirstIABHero at a glance. The comment on GetOneIABHero lines up the same way with 502.

The code offers another option. ExploreStart and ExploreTimeStart are already named constants, so I could name every row (OneIABGiftRow and so on) and call GetData with those names. That would add new public surface and force a naming decision for each row. It also goes beyond the actual complaint, which is about notation. Plain decimal literals sit next to the existing GetData(500) and match the comments directly, so I keep the shape of the code as it is. Names can be added later if they are still wanted.

Nothing about the types changes. The constants stay uint, and the decimal literals are in range, so they convert implicitly just as the hex ones did. GetData still receives the same uint key. The casts in GetOneIABHero and GetFirstIABHero, to uint for the hero id and to byte for the second param, are left as they are. Each accessor keeps reading the same field from the same row, so callers see identical results.

The same cleanup belongs in the sibling GameData classes so the namespace stays consistent. In the story class, the main-story split compares base.id against 5000 instead of 0x1388, which matches its comment about ids above and below 5000. In _POINTDATA_, TUTORIAL_POINT2 and TUTORIAL_POINT3 become 101 and 102, next to TUTORIAL_POINT = 100. In the effect enum, the particle members and EarthQuake move from 0x10–0x15 to 16–21, between members that are already decimal, such as ParticleMoveDir = 15 and PlaySound = 20. I give each of those the same one-by-one conversion check.

Since behaviour must not change, a test should pin down values, not structure. With a price table loaded, every accessor (OpenOneIABGift, OneIABPoint, OpenFirstIAB, GetFirstIABReputation, GetFirstIABMoney, IsActive, GetActiveRate, GetWorldBossPrice and both hero builders) should return the same data as the rows 501–505 and 401 in the table. ExploreStart and ExploreTimeStart should equal 101 and 201. For the sibling files, tests should assert that the enum members keep their numeric values. They should also assert that a main story with id 5000 still goes to MaidMainStory and one with id 5001 goes to WitchMainStory.